The check-in desk blocked notification call no longer builds: it passes the camera/lock flag by a parameter name that SpawnNotification does not appear to accept. This probably keeps the project from compiling. The notification should still fire with the same flag values once it builds again.

When a check-in desk is blocked and the reference ID resolves to a CommercialFlightModel, the handler calls SpawnNotification with AircraftFlightCheckInDeskBlocked, a default position, and the third argument named `screenLocked: true`. That label probably does not match the real parameter name of SpawnNotification, which is a compile error. Nearby code has the same kind of breakage. ProcurementController drops the `relocateCameraToNotification:` and `hasDynamicContent:` labels. StandModel switches `boldText`/`outlineColor` to `displayBackground`/`backgroundColor`. DialogPanel loses `onRight:`.

I'll pass `true` by position instead of guessing a new label. It is the same value in the same slot, so the behaviour stays as intended. The call also no longer depends on what the parameter is called, which matches how EmailController passes its flag. The other arguments are already positional and stay as they are. To test, the project should compile, and a blocked desk with a resolvable flight should still raise this notification with the flag set to true.